In the SoundClip asset, the private sequence position field is named `_i`, and the RANDOM branch of playback declares a local that is also called `_i`. It only works because the local shadows the field, and a comment explains that. A reader skimming the code can easily assume random play moves the sequence, or an editor could later drop the `var` and quietly break sequence order. I want the sequence position and the random pick to have distinct, descriptive names, so their separation is obvious. Behaviour must stay exactly the same.

Right now the class keeps a private, unserialized int `_i` as the sequence position, so it starts at 0 when the asset loads. In RANDOM mode, playback declares `var _i = UnityEngine.Random.Range(0, sClips.Count)`. That local shadows the field, so random play never touches the sequence position. A comment says as much. SEQUENCE mode reads and writes the field directly. It resets it to 0 when it reaches or passes `sClips.Count`, plays the entry at that index and then increments it. The reset method and the set-index method also write the field.

The problem is not a bug in behaviour. The correctness of random mode rests entirely on shadowing. Delete one `var` and random plays start moving the sequence. A name like `_i` gives no hint which meaning is in play. The comment is doing work that names should do.

I'll rename the field to `_sequenceIndex` and the random local to `randomIndex`. One option is to rename only the local and keep `_i` for the field. But `_i` still says nothing about its role across three methods, so both get proper names. The other option, pulling the shared AudioClip/SoundClip dispatch into a helper that takes an index, is a larger restructuring than this needs. I'm keeping it to renames so the behaviour plainly stays the same. The random-branch comment stays but now refers to `_sequenceIndex`, since there is no longer any shadowing to explain.

Every use has to move together. That means the wrap check and reset, the four indexings in SEQUENCE, the guarded increment, the reset method, and the assignment in the set-index method that accepts values up to and including `sClips.Count`. In RANDOM, the type checks and the two casts all switch to `randomIndex`. Because the field is private and unserialized, renaming it changes no saved asset data. Other code probably can't reach it, though a reflection-based editor tool that looks it up by name would be worth a check. The off-by-one behaviours stay as they are. An index equal to Count is still accepted and wraps on the next play. The increment is still guarded by `< sClips.Count`.

A test should pin down the unchanged behaviour. With three entries, sequence plays in the order 0, 1, 2, 0. Random plays mixed in between sequence plays do not shift the sequence order. Reset returns the sequence to 0. Setting the index to Count leads to entry 0 on the next play.